The email check in the activation form misspells "Address" in its method name. It also ignores the string it is given and reads the mail text box directly. The check should validate exactly the text passed to it, so it can be reused and trusted, and its name should be spelled correctly.

Today IsMailAdressValid takes a text parameter but never uses it. It tests mailTextBox.Text for null or whitespace and splits mailTextBox.Text on '@'. The only caller passes mailTextBox.Text, so behaviour is currently correct by coincidence. Any other caller, or any test that hands it a string, would get the text box's contents validated instead. I want the method to depend only on its argument. That means both the empty check and the split run on text. At the same time I rename it to IsMailAddressValid and update the call in the validation routine.

The rest of the logic stays as it is: exactly two parts around '@', and neither part blank. A test should feed strings directly, such as an empty string, "a@b", "a@@b" and "@b". It should confirm the result follows the input regardless of what the text box holds. I'll also search for any other references to the old misspelled name.